The test classes for constraints and the leaderboard each carry their own private copy of the same reflection helper. It writes a private instance field on a view model. The test project already has a shared reflection utility for reading fields and setting static fields. These duplicate copies should go, and every test should write private fields through that one shared place. This keeps the test scaffolding consistent and easy to maintain.

Right now ConstraintTests has a private static SetField helper. It calls target.GetType().GetField(name, NonPublic | Instance).SetValue(...). The constructor uses it to seed m_columns on the board, and AddColumn uses it to seed m_id, m_type, m_columnId and m_columnInput. The leaderboard test class has an identical private SetField, which it uses for m_columns, m_categoryPermutations and m_rankingColumns. The shared Reflect helper already has a generic field getter and a SetStatic, both of which look fields up with its Any binding flags. So the one missing piece is an instance setter. I'll add Reflect.Set(target, name, value) next to SetStatic, using the same Any flags. Then I'll delete both private copies and switch every call site over.

One difference to keep in mind is that Any is probably wider than NonPublic | Instance. That is harmless here, because every field touched is a private instance field found on the runtime type, and the lookup still runs against target.GetType(). I'm leaving the direct typeof(ViewModelBase).GetField calls for m_climber and m_status alone. Those fields live on a base class, and a lookup on the derived type probably wouldn't find them. Those calls are outside this cleanup. No new test is needed. The existing constraint and leaderboard tests should keep passing unchanged, and that shows Set behaves just like the old helpers.